The page-ending routine that turns a dirty page into a TIFF (the one that traces "x9TIF::EndIRD") is hard to follow. Its locals are named s, j and tif1, so a reader has to trace each one back to its declaration to tell the status file from the status it loads, or to see which handle is the native work image. I want these locals to have names that say what they hold. The routine must behave exactly as it does now: the same TIFF file names, the same native calls, and the same counts written to the status file.

Today the routine builds an IrdStatusFile over WorkFolder into s and loads it into j. When the page is dirty, it saves the bitmap as a JPEG. It then asks AmpLibAPI.ampCreateWorkImage for a handle in tif1, loads the JPEG into it, and saves it as a TIFF named from j.BundleCount, j.FrontCount, ECE and an F/B suffix. After that it frees the handle, and finally bumps j.Count and saves j back through s. The logic is fine. The problem is only that j and s are single letters with no link to status or file, and tif1 suggests a TIFF file, although it is really the work-image handle the library creates. That handle holds the loaded JPEG before it is ever saved as a TIFF.

So I will rename the locals and nothing else: s becomes statusFile, j becomes status, and tif1 becomes workImage, after the call that creates it. I could also pull the native load/save sequence into a helper or tidy the nested ret checks, since the structure invites it. But that would mix a behavioural risk into what should be a no-risk readability change. The existing comments already explain the subtle parts: front-only increments of FrontCount, the fallback when the save returns 107, and that the status is saved even when the native calls fail. Those comments stay as they are.

There are a few things to watch. The handle is passed by ref to ampCreateWorkImage, ampLoadImage, ampSaveImage and ampFreeImage. Every one of those uses must move to the new name, or the code will not compile, or, worse, it will refer to the wrong variable. Renaming a local does not affect the interop signature. The interpolated TIFF path must keep the same order of fields and separators. Only the variable it reads from changes. The Side == 0 increment of FrontCount and the unconditional Count++ plus Save at the end of the dirty branch must keep their exact placement. These are method-scoped locals, so I don't expect anything else in the project to need touching. A quick search for the old names inside this class is still worth doing.

A test should pin down behaviour that a pure rename must not move. For a front page followed by its back page, the names should be BundleCount_N_ECE_F.tif and BundleCount_N_ECE_B.tif with the same N. Count should rise by one per dirty page and be persisted, and a clean page should leave the status file untouched.